Two settings are not remembered properly across a restart. When the player picks a different language and restarts, the chosen language does not come back. When the player mutes sound and music and restarts, the audio stays muted, but the settings window's sound and music toggles do not show as off. Both settings should survive a restart and be displayed correctly, and the existing tests should cover that.

The language test changes the language to Czech, closes the language window and checks that the settings title reads "Nastavení", but it never reboots. The mute test reboots and checks GlobalData.ApplicationData.SoundEnabled and the SoundManager mute flags, but never reopens the settings window. The gap is in display, not in storage. SoundToggleCalls only adds its onValueChanged listener in Awake and never sets the Toggle's isOn from the saved value. On the language side, I2.Loc.LocalizationManager keeps its table and current language in static fields. Those survive the test host's reboot, so a "restart" in tests never re-reads the language from PlayerPrefs.

The toggle fix is to set isOn in OnEnable from MusicEnabled or SoundEnabled. That way it matches the saved value every time the window is shown, not only the first time. Setting isOn probably fires onValueChanged, but it writes back the value that is already stored, so that should be harmless. The reboot cleanup in the host also needs to clear the localization manager's non-public, non-readonly, non-const static fields, so the data is loaded again lazily. The tests then reboot with HostSetup.Boot(_saveDir), reopen settings, and assert the Czech title and both toggles off.